Two gameplay gaps show up when a round starts. First, boosts the player picks in the map's level loadout never reach the game, so the round starts without them. Second, when a bonus-location level is played, the bonus location hears nothing about the round starting or ending. Its progress, and its rewards such as the location's flowers and chests, therefore do not follow real play. A bonus round should report its start and end to the location, and the chosen boosts should be applied to the round.

Right now the game view controller has a `_boosts` list, but nothing fills it when a round starts, so the loadout's selection is lost. The map side is being changed so that, when play is clicked, it stores the selected boosts in the NavigationManager context under "boosts". In my setup I read that value into `_boosts` as a `List<Boost>` and remove it from the context right away. Removing it means a later level cannot pick up stale boosts. An `as` cast leaves `_boosts` null when nothing was stored, as when a level is started by some other route, so code that uses `_boosts` probably needs a look to confirm it tolerates null.

For the bonus location, the controller already knows the quest notification and the game view. It also knows `GameplaySettings.Game.GameMode`. I create a `BonuseGameProgressController` only when the mode is `GameMode.bonuse`. I pass it the BonusLocationController singleton and initialise it with the current profile, `_questNotification` and `_gameView`. I hold it behind an `IGameProgressController` field rather than calling BonusLocationController directly from scattered places. That keeps the view controller mode-agnostic: other modes leave the field null, and every call site is a single null check. The hooks are `OnStartNewRound` inside `LevelReadyAction`, which runs once per subscription and is re-added on restart, so restarts report again. `OnEndRound(levelResult)` runs just before `ShowResultView`, so the location sees the same result the player does. `Destroy` runs in `Dispose`, before `base.Dispose()`, so the progress controller can unhook.

A test should boot to the map on a second launch and reach the location's minimum level. It should then open the bonus location, start a bonus level and win it in "(xHD) Game". Finally it should confirm that the location kept the round's progress and gave the chest, which shows the start and end reports arrived.